The wrapper methods in the AxMelraRo ActiveX host class carry a lot of boilerplate. Each one stores the control's return value in a throwaway local before returning it. The double-returning getters also wrap the call in an explicit (double) cast, even though the control already returns a double. One of them has a comment admitting the cast does nothing. This noise makes the class harder to read and review. It also suggests conversions are happening when none are. Please tidy these wrappers so each one reads plainly. Public signatures and behaviour must not change.

Every wrapper from get_CXOfSchemeInLayout through get_YOfSchemeInLayout follows the same template. It checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and MethodInvoke if so. Then it calls the matching member on this.ocx, assigns the result to a local such as p_CX, AddProduct_result or p_Number, and returns that local. The double getters add a ((double)(...)) cast around the call. The comment on get_CXOfSchemeInLayout says the control already returns a double, so the cast changes nothing. The byte-returning get_IsMakeRemainder uses the same local-then-return shape without a cast.

There is no functional bug here. The problem is readability. The locals carry no information, and the casts imply a conversion the code does not perform. In a file dense with near-identical members, that noise hides the one part that matters in each method: which ocx member is called and with which arguments. The misleading cast is worth removing on its own, because a reader could reasonably wonder whether the underlying interface returns float or object.

The plan is to keep the null guard exactly as it is in every method, exception type and message string included. Only the tail changes: each method returns the ocx call directly. For the int, byte and double cases that is a pure expression substitution with identical semantics. I also drop the explanatory comment, because once the cast is gone it describes something that no longer exists.

I could go further and factor the null check into a shared helper, or turn these into expression-bodied members. I'm not doing either. The guard passes a distinct method name to the exception, so a helper would still need that name at every call site and saves little. Keeping each method's structure parallel to the unchanged members elsewhere in the class also keeps the class consistent. The request is cosmetic, and a smaller, uniform edit is easier to verify.

The one real risk is whether the cast removal is truly a no-op. It is only safe if each ocx getter, such as get_WidthOfLayOut, get_RatioOfLayout and get_XOfSchemeInLayout, already returns double on the interop interface. If any of them returned float, the implicit widening would still compile and give the same value. If any returned object or another non-convertible type, the build would fail, which is loud rather than silent. The comment claims double for get_CXOfSchemeInLayout, but I still need to check the interface declaration for the others. Likewise, get_IsMakeRemainder must return byte and the int methods must return int for the direct return to compile unchanged. No callers need updating, since every signature, the virtual modifier and every parameter list stay the same.

A test should pin down that behaviour is unchanged. Calling any of these wrappers before the control is created, when ocx is null, must still throw InvalidActiveXStateException naming the correct method. With a live or mocked control, each wrapper must return exactly what the underlying ocx member returns, including the double values of the layout and scheme coordinate getters. A clean compile is itself a strong check here, because any type mismatch introduced by dropping the casts would surface there.